Every UI test class carries its own copy of the same helpers: the loop that pumps the message loop until a condition holds or 15 seconds pass, waiting on a task, and reading a form's field by reflection. The copies have drifted apart; some cannot find fields on a base form. This CSV import mapping test class should use the one shared set, so that a fix in one place reaches every test.

This class defines a private Veld that cannot read a private field declared on a base form, a private WachtOp that spins Application.DoEvents with Thread.Sleep(10) for up to 15000 ms and then asserts, and a Wacht<T> built on it. The other test classes have near-identical copies, so I am moving WachtOp, Wacht, Roep and Veld into TestBasis as public statics and bringing them in with a using static of TestBasis. The shared Veld also looks through base types and throws MissingFieldException instead of failing with a null reference. The shared Wacht asserts "taak niet klaar" and passes the task's exception on.

I keep two local members. TestBasis.WachtOp does not assert, and this class relies on the assert, so the local WachtOp stays as a thin wrapper. Because it shares the name, it must call TestBasis.WachtOp explicitly, or it calls itself forever. I also keep the local Roep, because it resolves the method by the argument types. The shared Roep looks the method up by name only, and probably fails on overloaded handlers. Class members win over using static imports, so both local members still take precedence. The existing tests should pass unchanged. Those that wait on a task that never finishes should now fail with the clearer message.